When the folder scan fails, the user gets no explanation. The program counts can also end up out of step, because the first list may already hold the new result while the second keeps the old one. When the import of programmings stops on an error, the form still says the copy completed and closes. Scan failures should show the error and leave both lists unchanged. A failed copy should report an error and keep the form open.

The scan runs two recursive Directory.GetFiles searches inside Task.Run, and the first writes straight into this.imxProg and the second into this.ifpProg. If the first search succeeds and the second throws, for example on an unreadable subfolder, imxProg already holds the new array and ifpProg holds the old one. The catch then returns false silently, and the user never learns why nothing changed. I will have the searches fill local arrays. Both fields get assigned only after the Task.Run has finished without throwing, so a failure leaves both old lists in place, as the summary comment above scanDirectory will then say. In the catch I show ex.Message before returning false. A MessageBox there is fine because the catch runs after the await, so it is probably back on the UI context. I also need to update the comment.

In the import handler, the Boolean result of ImportaProgrammazioniAsync is currently discarded, so "copia dei file completata!" and Close always run. I will capture the result and call EnableForm(true) in both cases so the form is usable again. On failure I show "errore durante la copia dei file!" and return, leaving the window open. Whether ImportaProgrammazioniAsync really returns false on every error path still needs a look. A test should check three things: a failure in the second search leaves imxProg untouched, the failure surfaces a message, and a failed copy does not close the form.